The daily gacha chest job test stops halfway. It presses the free spin, checks that OpenGachaChest is requested, and ends there. Nothing covers what follows: the server announcing the loot, the reward slots showing it, then opening and claiming the chest. A client regression in that flow, such as wrong counts in the slots or claim never sending its request, would go unnoticed. The test should walk the whole spin, open and claim loop and assert what the player sees.

Today H9_SpinTheGachaChestForFree opens the daily chest from TownTopUIPanel, clicks the free button on GachaChestTab and expects one OpenGachaChest request. The spin's outcome never reaches the client, so the tab's reward slots, its open button and its claim button are never exercised. To go further, the fake server needs game data for the spin. I plan to add one ChestSpinChars entry for spin 1 with a single rare probability of 1, which probably keeps the tab's rarity setup from failing. After the request, I push a GachaChestAvailableToClaim notification with a GachaChestAvailableLootState holding a LootBag of 3 HeroSpeedCard and 5 TroopSpeedCard at Rare rarity. Those are distinct counts, so a mix-up or a dropped item shows.

The slots fill asynchronously, so I wait with RunUntil on the tab's GenericItemWidget children and read their bound HaveCount, as other tests read bound values through JobClient.Bound. A single read right after the notify would race. Next I call OnOpenButtonClick and OnClaimButtonClick, expect the ClaimGachaChest request, and check that the slots still read "3" and "5", meaning claiming doesn't wipe or reorder them. An empty client.Errors catches exceptions logged along the way. The test gets a new name because it now covers spin, open and claim. It also needs System.Linq and Func in scope, which I should check the file's usings for.